The forecast window length comes out wrong in each of the per-model property setters. It is derived from where the validation window begins and how long it is, so it ignores where forecasting actually starts. For validation start 12, size 6, forecast start 30, 50 observations and a data offset of 7, it yields 25 instead of 20. The forecast window should run from the forecast start to the end of the series, so downstream forecasts cover the right observations.

Every setter, including setPropsForM1 and setPropsForM2, computes ForecastWindowLength as numObs minus the sum of ValidationWindowStart and ValidationWindowLength. It goes through a local named validationWindowEnd, which is just ValidationWindowStart. The name is misleading, and so is the result. ValidationWindowStart already includes dataStartIdx, so the formula mixes an absolute index with the relative count numObs. It also measures from the end of validation, not from the forecast start. The comment's own example shows the error: 19 + 6 subtracted from 50 gives 25. Yet ForecastWindowStart is set to dataStartIdx + seqForecastStart, i.e. 37, and 50 observations counted from the relative forecast start of 30 leave only 20.

The fix is to base the length on the same quantity that positions the window: numObs − seqForecastStart. I keep it relative, like seqForecastStart, rather than subtracting ForecastWindowStart. That would subtract the dataStartIdx offset from a count that does not include it. The now-pointless validationWindowEnd local goes away in all four setters. The explanatory comment is reworded so the example matches the new result of 20.

There are edge cases. If seqForecastStart is at or beyond numObs, the length becomes zero or negative. Nothing here guards against that, so callers or the parsing of toks probably need a look. I also need to check code in other files that reads ForecastWindowLength, because it may have compensated for the old value. A test should build each model's properties from the example inputs and assert a start of 37 and a length of 20. Another case should set the forecast start to the last observation.